The code that writes element counts into character buffers wraps each digit in redundant numeric casts before adding 48. This makes a simple "digit to character" mapping harder to read and review. The casts should go, and the written text must stay exactly the same, for example "12" and "-3".

In both places, each stored digit becomes a character by adding 48. The sign slot in the second place becomes 45, the '-' character. The first place casts digits[j] to ushort and then to int before the addition. The second casts number[j] to ushort. number is compared against '-', so it is probably a char array. Either way, the operand is promoted to int for the addition, so the intermediate casts add nothing. The ushort cast would only matter for values outside its range, and these slots only ever hold 0 to 9. I am dropping the casts and keeping the outer (char) conversion, which is still needed to store the result.

I am not changing how digits are collected, their back-to-front order, or how the sign is handled. The buffer length and position arithmetic also stay as they are. A test should pin the exact output for a count of 1 ("C1"), a multi-digit count such as 12, and a negative count such as -3, so the results before and after match byte for byte.